In the Cantiere area, the static database handler and user accessors return null when the Cantiere-specific session keys were never set. This happens, for example, when a page is reached without going through the usual setup. The area should fall back to the logged-in user and that user's database handle, so it keeps working instead of failing.

Today DB_Handler just casts HttpContext.Current.Session["Cantiere_DB_Handler"], and oUser casts Session["Cantiere_oUser"]. If whatever normally stores these never ran, both return null and the next call on them throws. The general login probably already keeps the current user in the session under Vallarex.Calbenix.Dranotra.DranotraSessName.User. So oUser can fall back to that entry when the Cantiere key is missing. DB_Handler can then fall back to oUser.ADB. I'm keeping the fallback inside the getters rather than filling the session at every entry point, so every caller benefits without change. The setters stay as they are.

There is an edge case. If neither session entry exists, oUser is still null, and DB_Handler's fallback will then throw a NullReferenceException when it reads ADB. It should be checked whether that needs handling. I also need to confirm that ADB really has type DranotraAdbDB, or at least is compatible with it. Tests should cover three cases: the Cantiere keys are set and win; only the global user is set and gets used; only the user is set and the handler resolves to its ADB.